The pool idle timeout set in the logon configuration is lost when destinations are reloaded from the file. Newly loaded destinations, and connection parameters built from the configuration, do not get it, unlike the other pool defaults. It should be carried along consistently.

Today PoolIdleTimeout is kept and broadcast, but the doc comment itself admits the gap. GetSystemEntries fills each system's parameter set with POOL_SIZE, MAX_POOL_SIZE, IDLE_TIMEOUT, IDLE_CHECK_TIME and MAX_POOL_WAIT_TIME from the stored values, and it never sets POOL_IDLE_TIMEOUT. After a file reload, a destination only has that value if an earlier broadcast delivered it. The fix that fits the existing pattern is to assign poolIdleTimeout into systemParams under "POOL_IDLE_TIMEOUT", next to the other pool defaults. I also rewrite the comment so it no longer describes the gap.

The code that builds connectionParams from SapLogonIniConfiguration has the same gap, so it needs the same key. The string key probably stays literal because RfcConfigParameters may have no constant for it, which still needs a look. One edge case is an empty or unset poolIdleTimeout, which is probably copied as-is, like the others. A test should load destinations from a file, with no prior broadcast, and check that POOL_IDLE_TIMEOUT equals the configured value.